The build reports compiler warnings in the attached-property code that writes messages into a RichTextBox. Two catch blocks declare exception variables that are never used. The warnings should be gone, so that real warnings stand out, and the runtime behaviour must not change.

There are two catch blocks. One catches System.InvalidOperationException around the code that appends to the RichTextBox and calls ScrollToEnd. The other catches System.FormatException around applying the foreground brush and font weight to a TextRange. Both declare a variable named e, and neither handler reads it. The comments say each failure is deliberately swallowed: the "changes not allowed during this event" error, and text with probably invalid letters. The C# compiler flags each unused variable with a warning.

The smallest fix is to keep the exception type in each catch clause and drop the variable name. That keeps the same exceptions filtered and swallowed and only silences the warning. I won't use a pragma or a discard here, because naming just the type is the idiomatic form. I also won't start logging e, since that would change behaviour. Nothing else needs to change, and there is no runtime effect to test. A clean build without those two warnings is the check.